Tests in this class leak state into the shared game that later tests run in. Credits, sanity and the save's ammo pools are changed by tests and left that way. A Sandevistan sound file is written to the data folder and stays there, and so does a view-model file for the ship lever. The Canto turret test puts the ship back in orbit whether or not it started there, and the lever test leaves the player connected in an altered state. Each test should leave the game, save and data folder as it found them, so results don't depend on test order.

All these tests share one running game started by Game.Start(). Dispose sells back cyberware, quits the terminal, puts things away and resets health to 100. It leaves other values alone. Ready() gives the player plenty of credits, and tests move sanity through Psychosis.Value and spend ammo pools stored under "pool_" keys in Cyberware. All of that carries over into the next test, including tests in other classes. The sibling test classes are getting the same treatment for credits, quota, sanity and the clock, so this class should match them.

The cleanest fix is to capture a snapshot when the test starts and restore it in Dispose. I'm adding a constructor that calls Game.Start() and records Host.Terminal.groupCredits, Psychosis.Value and every ammo pool read with Cyberware.GetInt("pool_" + id, -1). Dispose then writes those pools back and restores credits and sanity. I'll restore credits after the sell loop, because selling probably refunds credits and would otherwise undo the restore. Setting a fixed value instead of restoring would hide what the save actually held, so restoring the snapshot is better.

One edge case is the -1 default. A pool that did not exist before the test gets written back as -1 rather than removed. That is only correct if the code treats -1 as "no pool", which I still need to check in Cyberware's readers. The pools are indexed by position in Sheets.Ammo.All, so the order has to stay stable between the constructor and Dispose. It should, because it is the same sheet.

Files are the second leak. Some test writes the Sandevistan on-sound as sndOn + "_1.wav" in Content.DataDir, so Dispose deletes that path. File.Delete does not fail when the file is missing, so this is harmless for tests that never write it. The lever view-model test writes its .ccvm file. I'll keep that path in a local variable so the finally block can delete it. The same finally block calls Me.ConnectClientToPlayerObject(), which presumably reloads the player's view model and state, so the stray file doesn't linger in the loaded player either. The Canto test currently forces inShipPhase back to true in its finally block. I'll capture the value before setting it to false and restore that captured value, so a test that started landed stays landed.

To verify, I'd run the whole suite in different orders and check three things: credits and sanity are the same after each test, the ammo pools match what the save held, and no wav or ccvm files remain in DataDir. A test that runs after the lever test should see the normal player view model. A test that runs after the Canto test should see the ship phase it had before.